Some parameter names in the Laura symbol animation code are misleading. `ContinueShow` and `JpAnimate` take a plain boolean argument, yet it is named with the `m_` prefix used for fields. `BombAnimation` takes an index into the per-cell `Animation`/`Sprite` arrays and the child transforms, yet it is called `Num`. The bomb hit box helper has the same `Num` problem. Readers should be able to tell locals from fields and see at a glance what the index means. Behaviour must stay exactly as it is.

At present `ContinueShow(bool m_bContinue)` and `JpAnimate(bool m_bContinue)` branch on a parameter that looks like a member field, which is confusing in a class that already has real fields such as `Animation`, `Sprite` and `Atlas`. `BombAnimation(int Num)` uses `Num` to pick `Animation[Num]` and `Sprite[Num]`, sets atlas 1, clears the sprite name and prefix, turns off looping, sets `m_FPS` to 16, and activates child `Num`. `Num` says nothing about what is being indexed, and its capital letter breaks the lowercase convention for parameters. `Laura_BombHitBox.SetActiveTrue(int Num)` has the same issue.

I am renaming only, with no change in logic. The booleans become `bContinue`, which keeps the `b` type hint and drops the field prefix. The indices become `cell`, because each one selects a slot in the symbol grid: the loops iterate `i < 15`, which is probably one entry per cell. I am not introducing a constant for 15 or restructuring anything, to keep the change purely cosmetic. All callers pass these arguments positionally, so probably nothing else breaks. Still, I should grep for any named-argument calls such as `Num:` or `m_bContinue:`, and check any reflection- or string-based invocations. No new test is needed. Existing play-through behaviour (the bomb frame rate, the loop flag, child activation) should simply be unchanged.